When the plugin fails to load or is unloaded, it must reliably leave no Harmony patches under its own id, and it must not remove anyone else's. A test harness should be able to load and unload it and then find Harmony.HasAnyPatches(Plugin.Guid) false.

Both teardown paths call harmony?.UnpatchSelf(). One is the catch block in the load path, which also disposes HudIcons, logs "Could not install game hooks; plugin disabled" and disables the component. The other is the unload path, which destroys leftover poses first. The new tests check patch state by the plugin's Guid, so removal should be keyed to that id explicitly. UnpatchSelf probably is not available in every HarmonyLib the plugin builds against, or does not match what the tests query. So I switch both sites to harmony?.UnpatchAll(Guid). I must not use the argument-less UnpatchAll. It would also strip foreign patches, such as the "tests.missing-icon" prefix the failure test installs on HudIcons.Read and removes itself in its finally block. The null-conditional stays, because a failure can happen before harmony is assigned. I also drop the unused Jotunn.Configs and Jotunn.Entities usings.

The tests should pin down that HasAnyPatches(Plugin.Guid) is false both after a failed load and after destroying the plugin object.